Two test gaps in the surveying code need closing. The triangle routine that returns three sides and three interior angles is only checked with the vertices in one order. It should give the same interior angles and a near-zero misclosure when the vertices run the other way. Copying a list of stations must also give each copy its own targets. Editing or adding a target on a copy should never change the original station, or the station data gets corrupted without anyone noticing.

The existing test for 三角形三边三内角 only calls it as (a, b, c). For that order it checks the angles, including list[4] and list[5], and that the misclosure in list[6] is under 0.001 seconds. The same test shows that P点在P1到P2有向直线的那一侧 has opposite signs for (a, b, c) and (a, c, b). So the triangle's orientation is visible in this code, and an angle routine built on azimuth differences could easily return 360° minus the interior angle for the reversed order. Rather than rely on that check, I'm adding a call with (a, c, b) and asserting that list[3] is still 90° and the misclosure stays under 0.001. If that fails, the routine needs to fold angles so they do not depend on winding order. I want the test to pin the behaviour, not one way of getting there.

For 设站点.复制设站点集, the worry is a shallow copy. If the copied station shares its 瞄准点集 list, or the 瞄准点 objects in it, with the original, then edits to the copy reach the original. Both kinds of sharing need to be caught. The test changes 平距 on the copied target from 100 to 99.9 and adds a new target to the copy. Then it asserts that the original still has exactly one target with 平距 100. If the copy routine turns out to share either the list or the targets, it needs to clone both.